The beer-tap edit form refuses several actions: changing the product or location while a mark is bound to the tap, picking a product that is neither draft beer nor non-alcoholic draft, picking a product not measured in litres, and saving without a product or location. Each refusal is reported to the user at the Error severity. Across the application, messages that block the user's action (failed database checks, missing rights, failed exports) should be reported at the Critical severity. This form should follow the same rule so its refusals reach the user the same way.

Today every guard in this form calls AppLogs.MessageLog with a Russian message and ELogStatus.Error, then returns. There are six such paths. Two reject a change of product or location when beerTap.Mark is not blank. Two reject a selected Good_v3 whose Property.GoodSubType is not Beer or NonAlcohol, or whose MeasureMain is not "л.", "литр" or "л" under an ordinal ignore-case comparison. Two more run on save: one rejects a GoodID of 0, and one rejects an ObjectID of 0 when the single-location shortcut does not apply. In every case the message text and the early return already do what is wanted. Only the severity is off.

The same switch from ELogStatus.Error to ELogStatus.Critical is being made together with it in the database connection and version checks, the permission checks, the export and report-save failures and other dialogs. The goal is one consistent severity for messages that block the user. How MessageLog handles each severity, whether it decides if a dialog is shown or how the entry is written, probably explains why Critical is the right level for these. I still need to check that in AppLogs rather than assume it. I am passing the level at each call site instead of changing how MessageLog maps Error. Remapping Error centrally would also change every other Error call, including ones that are not meant to block anything.

The edits are narrow. The message strings stay as they are, including the interpolated Lang.DraftBeer and Lang.DraftNonAlcohol labels. The order of the checks stays the same, and so does the return after each message, so the form still leaves beerTap unchanged and the dialog stays open. The litre check still rejects a trailing-space "л " because MeasureMain is not trimmed. That matches its comment, and I am not touching it here. Before finishing, I want to search the rest of this form for any remaining MessageLog call with ELogStatus.Error, so that nothing is left at the old level.

A test should pin down that each guard produces exactly one Critical message and no Error message. The guards are a blank versus non-blank Mark on both change handlers, a Good_v3 whose subtype is neither Beer nor NonAlcohol, a non-litre MeasureMain, and a zero GoodID or ObjectID on save. The test should also confirm that beerTap keeps its earlier GoodID and ObjectID after each rejection, and that DialogResult is not set.